The VPN client configuration form's code is harder to read than it needs to be. Several methods copy values into local variables that are used once or that simply alias an existing field: the cert zip path, the unzip executable, the ovpn file path, the client name, and the built config text. There are also DirectoryInfo results that are assigned and never used. This is pure cleanup to make the config-writing and client-deletion paths easier to follow. The behaviour must stay exactly the same: the same files are written, the same messages are shown, and the same commands are run.

The code I'm touching writes the ovpn file, prepares the VPN config folder in write_vpn_config, saves the client settings, and deletes a client in delete_client. In each of these places there are throwaway locals. The ovpn writer builds its text into `t` only to pass it straight to File.WriteAllText. write_vpn_config copies cfg.cert_zip into `zip_file` and zip_exe into `unzip_exe`, and it aliases ovpn_file as `ovpn_file_old`. The save routine stores configBuilder.ToString() in `text` and the literal "ok" in `ostext`. delete_client copies client_name into `name`. Several calls to Directory.CreateDirectory keep a DirectoryInfo `di` that nobody reads.

Nothing is broken here. The cost is that a reader has to check whether each alias ever diverges from its source, and none of them do. In write_vpn_config, `zip_file` is read three times: in the org_cert_zip comparison, in the File.Exists check, and in the unzip command line. It is never reassigned, so each of those reads can become cfg.cert_zip directly. `ovpn_file_old` is likewise just ovpn_file, used for the existence check, the .bak name and the File.Move. The unused `di` locals are probably a leftover and only add noise.

I'm inlining rather than taking an alternative such as renaming the locals to clearer names. Every alias here is used within a few lines of its declaration, and the field or parameter it copies is already descriptive. For delete_client, one concern is that `name` snapshotted client_name. If client_name could change during the method, inlining would alter the messages. Nothing in delete_client assigns client_name. Still, Close() and form1.create_top_menu_items() run before the final MessageBox in both branches. I should make sure neither of them resets client_name on this form. If one did, the "Successfully deleted client" and "Unable to delete client" texts would change. I'll check those callees before relying on this.

The same reasoning applies to cfg.cert_zip inside write_vpn_config. Between the comparison and the unzip, the method deletes and recreates cfg_path and sleeps. It does not assign cfg.cert_zip, so reading the property three times yields the same value as the one copy did. zip_exe is read once by Process.Start, which happens after MessageBox.Show("Extracting zip file"). That modal dialog probably doesn't modify zip_exe, but it's the one reentrancy point worth a glance. The ToString() and "ok" inlines are trivially equivalent. The ToString() argument in the save routine is now evaluated later, after the directory creation rather than before it, but nothing touches configBuilder in between.

Nothing outside these methods should need to change. The locals were private to their bodies, and no signature changes. Message strings stay byte-for-byte identical, including the existing missing space in "Unable to delete client". I'll leave that alone, because this is meant to be a behaviour-neutral cleanup. The directory creation calls still happen under the same Exists guards. Only the discarded return value goes away.

For verification, I'd check that saving a client still produces config.txt with identical content, and that config.stamp still contains "ok". With a cert zip that differs from org_cert_zip, or with info.cfg missing, the config folder should still be rebuilt and the zip tool invoked with the same "-q -d" arguments. An existing .ovpn should still be moved to .bak, replacing any old .bak first. Deleting a client with an empty name should still show "ERROR:Name is empty". A normal delete should still report the correct client name after the menu refresh.